Pucci's tuning numbers are scattered as literals through his components and skill states. The acceleration field's max level of three, its stand drain per level, its 80-unit slow radius, gravity radius and duration, and the hallucination values all live inline. Balancing him means hunting through several files and keeping duplicates in sync, such as the cap of three that appears in two places in the acceleration code. Gather these values in one place so they can be tuned consistently without changing behaviour.

In the acceleration component, ServerSetLevel clamps the buff count to 0..3. The fixed-update drain costs 5 gauge per level per second, scaled by fixedDeltaTime. Every half second the slow tick picks Slow80 when level is at least 3, Slow60 at 2, and Slow50 otherwise, and applies it to enemies within 80 units. The "3" in the clamp and the "3" in the Slow80 check are the same idea written twice. If someone raises the cap in one place, the other goes stale. So I am pointing both at a shared max-level value, and the drain rate and radius get shared values too. The level == 2 branch still needs its own literal, because it marks a particular tier, not the cap. I could give this class private constants, but the same kind of numbers also live in the ultimate skill state, the evolution stat hooks and the gravity field. A single static values class for Pucci keeps all of his balance in one file.

This only moves values, so the behaviour must stay the same. The shared constants have to be 3, 5 and 80. The other files move onto the same class with their current numbers, for example gravity radius 25, duration 8 and pull 45. A quick check should confirm the clamp still caps at three, that level three still gets Slow80, and that the slow still reaches enemies at 80 units.